Two bugs in this editor's Visual Studio integration. When the user cancels the save prompt, the save-query handler still reports that nothing was cancelled, so the shell carries on as if the save went through. The command-status query also claims to handle every command group, including ones it does not recognise, which blocks the shell's default handling of those commands. Both should report accurately.

Right now, when QuerySaveFile returns QSR_NoSave_Cancel, the handler just breaks out of the switch. It returns S_OK and leaves pfSaveCanceled at 0, and the comment there even admits that. The caller therefore can't tell a cancel from a successful save. The fix is to set pfSaveCanceled to ~0 (nonzero) in that case. Since the return value stays S_OK, the flag is the only way the cancel reaches the shell. The other QSR cases I leave alone.

In QueryStatus, the branch that marks a command invisible and disabled writes prgCmds[0].cmdf and then breaks, which lands on the shared final return S_OK. That final return also covers every unrecognised group. The existing comment already says unknown groups should return OLECMDERR_E_UNKNOWNGROUP. So the handled branch should return S_OK itself, and the fall-through should return OLECMDERR_E_UNKNOWNGROUP, cast to int. A simpler option would be to change only the fall-through, but then the handled command would also get the unknown-group error. I still need to check whether any other paths in QueryStatus depend on falling through. Tests should check three things: cancelling sets pfSaveCanceled to nonzero, the hidden command gives S_OK with the updated flags, and a foreign group GUID gives OLECMDERR_E_UNKNOWNGROUP.